When a SPED Fiscal file is generated at layout version 13 or later, nothing in the tests checks that blocks B and K come out and that the block 9 totals count their lines. The 9900 counts and the final 9999 line count need to match what the file actually holds, or the file fails validation.

BuilderSpedFiscal takes the layout version as a number, and from version 13 the file is meant to carry blocks B and K. The existing tests here already cover block 9 totals, through EFDBloco9_TotalizaOsRegistrosDosBlocos, but none of them probably exercise version 13. So if the B or K registers were written without being counted, a 9900 entry or the 9999 total could drift without anyone noticing. I want a test that builds a real period with notes, using NovoPeriodo(true) and NovasNotas, and generates at version 13. That gives an end-to-end check rather than one that fills the ControleEFD lists by hand.

The test needs to pin a few things. The openings B001 and K001 must be present with indicator 1. The 9900 lines must count B001 and K990 once each. The last line must be a 9999 whose value equals the real number of lines from Linhas. That last check is the one that catches any uncounted record. I still need to confirm that the builder emits K990, and that the indicator is 1 for this data, before relying on those literals.